PsTools is becoming a plug-in that the build places in the Plugins folder. It needs no add-on, so it shows up as a licensed context-menu plug-in on every start. The Cherry plug-in test currently copies its own assembly into Plugins, deletes the folder afterwards and expects the context-menu list to be empty. That setup fights with build-placed plug-ins. The expectation also breaks once another plug-in is always present. The Cherry test should rely on the build output and check only what concerns Cherry.

The Cherry loader test builds Plugins/CherryST1506 under AppContext.BaseDirectory itself. It copies typeof(CherryReaderPlugin).Assembly.Location into that folder and calls PluginLoader.LoadAll. In a finally block it deletes the whole Plugins folder, ignoring UnauthorizedAccessException because Windows keeps the file mapped, and then reloads. Once the build also drops PsTools into Plugins/PSTools, that cleanup would wipe the PsTools folder for every later test in the run. Assert.Empty on ContextMenuPlugins would then fail whenever PsTools is loaded.

The test project's build will copy the Cherry assembly into Plugins/CherryST1506, so the test can simply call LoadAll and assert. I'm keeping the check that the loaded plug-in is a separate assembly from typeof(CherryReaderPlugin).Assembly, because that shows it really came from the folder. I'm also keeping the single-unlicensed-plug-in check, the id and the display name. The context-menu check narrows to "does not contain Cherry's id", since PsTools is legitimately there. BackgroundRefreshPlugins and DeviceFilters stay Empty, and I'll want to confirm PsTools registers nothing in either. Dropping the cleanup is fine because nothing this test creates needs removing anymore.

In StartTests the context-menu check likewise becomes "no plug-in needing an add-on is licensed", using PluginLoader.GetRequiredAddOnId. A new start test pins down that PsTools is loaded and licensed. It also checks that its PsToolsPath setting round-trips through the settings page. DisposeAsync there clears PluginSettingsManager.Definitions so registrations don't leak between tests.